Two spots in this data-access code are harder to read than they need to be. The paged query keeps its result table in a cryptic local named `te`, and `getContractInterunit` builds a constant SQL string through a pointless `string.Format` call. Tidy both so the code reads plainly, with no change in behaviour.

In the paged query method, the table from `DbInstance.ExecuteDataSet(cmd).Tables[0]` goes into a local called `te`. It is returned after `@RowCount` is read into `totalCount`. The name says nothing, so I'm renaming it to `result`, which matches what it holds and what the method returns. Nothing else touches that local, so the rename stays inside that block. The comments about reading the output parameter only after the dataset is filled, and about the int cast throwing on NULL, remain accurate, and I'm leaving the order of operations alone.

In `getContractInterunit`, `string.Format` is called with a literal that has no placeholders and no arguments, so it just returns the same text. Replacing it with the plain literal gives an identical SQL string, and the `@TypeId` parameter binding is unaffected. I could reformat the SQL or inline it into `GetSqlStringCommand`, but that is wider than needed. There is no observable behaviour change, so existing tests for these methods should pass unchanged. Any test only needs to confirm the returned table and `totalCount` are the same as before.